Two things break in the purchasing module. First, the recipe page gets wrong or incomplete data when a request covers several weeks of menus, while a single week looks fine. Second, the schema upgrade that fills the new category-name column on the stock, requisition-detail, stocktake-detail and receipt-detail tables damages those rows: every field except the id and the category name ends up empty. Both should work. Multi-week recipe requests should return every week's days. The upgrade should only fill in the category name and leave the rest of each row as it was.

Both recipe routines, the one that returns "1" on a missing record and the one that returns "\"0\"", read a week's menu from the Pantry record. They parse o_XML with XmlHelper.LoadStringXml and store the document in a variable named xml that is declared outside the block, then select the //DAY nodes from it. That outer xml probably already holds the week-list document the routine is iterating, the FK/FO entries from Updefault.xml. Reassigning it to the pantry document would explain the symptom: the first week works, and later weeks are looked up against the wrong document. I still need to check exactly what else reads xml after this point in each routine, but nothing in the pantry branch needs the shared variable.

So in both places I'll parse into a local XmlDocument, pantryXml, and select the DAY nodes from that. The outer xml keeps whatever it held before. I prefer this to re-loading the outer document after each week. It is smaller, and it removes the coupling rather than patching around it.

The upgrade statements cg27 through cg30 use INSERT OR REPLACE INTO t(id, zdylbmc) SELECT .... In SQLite, REPLACE on a conflicting id deletes the existing row and inserts a new one. The new row carries only id and zdylbmc, so every other column falls back to its default or NULL. That is the damage users see. The intent is plainly an update, so I'll write each one as UPDATE t SET zdylbmc = (SELECT z.zslbmc FROM cg_zdylbwhb z WHERE z.id = t.splbid) WHERE splbid IN (SELECT id FROM cg_zdylbwhb). The WHERE clause matters. Without it, rows whose splbid has no match in cg_zdylbwhb would have zdylbmc set to NULL, whereas the old join simply skipped them. With it, unmatched rows are left alone, matching the old row selection. If cg_zdylbwhb had duplicate ids, the scalar subquery would take one value instead of producing several rows, which is acceptable. The keys cg27 to cg30 and their order in hslist stay as they are, and so do the column-adding statements such as cg26 for cg_kcpdmx and the later drop of cg_foodview.

Fixing the statements only helps databases that have not yet run these steps. Rows already wiped by the old versions cannot be recovered by this change, and that is worth noting to whoever ships it.

For tests, the recipe case should store two weeks in Pantry in the program's stored form, list both in Updefault.xml, and ask for the range. The result has to contain the days of both weeks, not just the first. A single-week request should still work too. For the upgrade, a test should seed a row with other populated columns and a splbid that matches cg_zdylbwhb, plus one row that does not match. After running the step, the matched row should have zdylbmc set and its other columns intact, and the unmatched row should be unchanged. Since tests now share the sbdata user table, the existing startup test should only assert that some user is signed in rather than a specific name.